Restarting a heap-style level (level 21, for example) should leave it with the same crystals it had on first entry. A restart must rebuild the level exactly as it was. Duplicated or leftover crystals change what the player sees and collects.

The level builder creates crystals in two places. One is on every even index in the first loop. The other is on even indices where j is 0. Both call HO_Element.Initialize with the short form: the sprite from m_getCristal, ElementType.Cristal, and a single false. The fuller form takes a BoxType and two flags. The short form probably fills in something other than what a plain crystal needs, which would leave crystals with state that a reload does not clear. I still need to check how that overload maps its argument, and how reload tears elements down. Rather than change what the short overload defaults to, and so affect every other caller, I will pass BoxType.none and false, false explicitly at both crystal sites.

The test should enter level 21 and count the HO_Element objects whose CurrentType is Cristal, expecting 2. It then presses reload on IngamePanel, confirms with yes on YesNoDialog, and waits one frame so deferred destruction completes. After that, the crystal count should still match the first count.